Reads of k_InterlockedLong, both through its implicit conversion to long and through its value property getter, are plain 64-bit loads. In a 32-bit process they can return a torn value while another thread is writing. Reads should be atomic, the same as writes already are.

k_InterlockedLong wraps a long field, ml_Value. The property setter already writes it with Exchange. The getter, though, returns ml_Value directly, and so does the implicit operator to long. The comments beside those reads admit this. On a 64-bit process an aligned long load is atomic, but a 32-bit process may split it into two 32-bit loads. A concurrent Exchange can land between them and produce a value that was never stored. That defeats the point of a type whose name promises interlocked access. The fix is to read through Interlocked.Read(ref ml_Value) in both places. I could use Volatile.Read instead, but it does not guarantee atomicity for long on 32-bit, so Interlocked.Read is the right choice.

In the operator, a null argument still throws, as before. The comment should say that instead of pointing at the old caveat. Other read sites in the class probably deserve a look for the same pattern. A test should hammer the setter with alternating values whose high and low halves differ, while another thread reads through both the conversion and the getter. It should assert that every value read is one that was written, running as x86.